The COM interop interfaces declare their type-library flags as bare numbers such as 0x100 and (short) 0x1040. Nobody reading them can tell what those values mean. They should state the flags by name, so they are readable and easy to check, while the COM metadata stays exactly the same.

ITC_CommandChanged is a dispatch-only interface (InterfaceIsIDispatch). Its TypeLibType attribute currently gets the literal 0x100, which is the value of TypeLibTypeFlags.FOleAutomation. Many sibling interfaces, including ITC_Command, ITC_OrderList and ITC_ListLikeFilter, use (short) 0x1040, which is FDual combined with FDispatchable (0x40 | 0x1000). TypeLibTypeAttribute has an overload that takes the enum, so passing named flags produces the same stored value. I prefer that to keeping the numbers and adding comments, because a comment can drift from the value while an enum name cannot.

The only real risk is a slip in the bit arithmetic that quietly changes what COM sees. I will apply the same treatment to all the callback interfaces (ITC_ItemsChanged, ITC_ListItemsChanged, ITS_DataChanged, ITC_ATMTradingDataChange) and to every 0x1040 declaration, so the project is consistent. None of the GUIDs, InterfaceType settings or members change. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals its former number: 0x100 for the dispatch-only callbacks and 0x1040 for the dual ones.